Several image-returning methods in the briveZa code assign their result to a throwaway local and then return it on the next line, sometimes wrapped in parentheses, for example `Bitmap tmpBm = ...; return (tmpBm);`. This adds noise without adding meaning. I want these methods to return their results directly, so the code is easier to read. Behaviour should not change at all.

Several `GetImage` overloads build a pixel buffer named `srcPic` in loops. They then call `BmpConvert.Byte2Bitmap` with either `map.m_width`/`map.m_height` or `image_width`/`image_height`, store the `Bitmap` in `tmpBm`, and return `(tmpBm)`. `NewImage` does the same thing with `new Map<byte>(width, height, 8)` held in `pData`. Its `bySrc`, `byTex`, `t_width` and `t_height` parameters are unused, and I am leaving that as it is. None of these locals is read again before the return, so each one is only an extra name plus redundant parentheses. The fix is to return the expression itself. This keeps the same arguments, the same call and the same object being returned. The same pattern shows up in the thumbnail helper in another file, where `new Bitmap(img, newW, newH)` goes through a `thumbnail` local, so I am cleaning that up too to keep the style consistent.

I am not reworking the loops or merging the near-identical overloads, even though they repeat the conversion step. That would be a real refactor with real risk, and this is purely cosmetic. The one thing to check is that no local is used between its assignment and the return, and none is. There is no new behaviour to test. Existing image tests, if there are any, should still pass unchanged, and confirming that is enough.